When a user types text such as "abc" into a number's cell in the database window and presses Enter, the write fails. Its error leaves that window's message loop, and the windows below it stay disabled. The error should reach the program's handler for unexpected errors, and Cancel should restore the data. The UI tests need a way to assert that the error arrived.

The test base class MainWindow collects exceptions that reach Application_ThreadException into a private _errors list. At teardown it throws an AggregateException if that list holds anything. That works for tests that expect no errors. A new test, though, has to provoke a FormatException on purpose: it edits a number cell in the database window with "abc" and presses Enter. It then needs to watch for the error arriving, cancel from a timer once it has, assert the type, and clear the list so teardown passes.

So I'm exposing the list as a protected Errors field, with a doc comment saying a test takes out the errors it expects. Application_ThreadException and the teardown check use the renamed field, and their behaviour does not change. Exposing the list is simpler than adding an expect-error API. The real fix is elsewhere: the grid's CellEndEdit handler in the database window passes exceptions to Application.OnThreadException.